The test scene for the photo (AR) screen is only a bare shell: it has the two cameras and an ARGUI object, but none of the buttons, share tab, share menu or "Please wait" text that ARGUI expects. ARGUI's per-frame code touches these, so the screen cannot run, and none of its taps or sharing can be exercised in tests. The order form scene also lacks its processing text. Both scenes should be built complete enough to behave like the real screens. Their processing text should start hidden, so nothing looks busy until work is actually in progress.

Right now the AR scene setup creates "Main Camera" with a ScreenshotTaker, makes "UICamera" and untags it, and adds a plain ARGUI with nothing wired in. ARGUI's update loop animates its processing text: it checks the text's alpha and, when that is exactly 1, advances a dot timer. So ARGUI reads processingText every frame, and with no text assigned that almost certainly throws. The same goes for SceneCamera, the various buttons, shareTab and shareMenu whenever a tap is handled. The order form has a similar gap, because nothing assigns its processingText.

I want a small helper that takes a TextMesh, sets its colour to white with alpha 0, and returns it. Then both scenes can assign a hidden processing text in one expression. Alpha 0 matters because ARGUI only animates when alpha equals 1f, so a freshly built scene reads as "not processing". ARGUI currently reads the alpha through processingText.renderer.material.color. I am switching that check to processingText.color.a so that it reads the same value the fixture writes. Reaching through the renderer's material would also probably instantiate a material copy and depend on the MeshRenderer setup, which is more fragile in a headless test than the TextMesh's own colour. Other places that set the text's alpha to show or hide it still need a look, so that they write through the same property.

For the photo screen, I keep a reference to the UICamera object and parent the buttons to it. Each one sits at z 0.3 in front of it at a small scale, so that taps raycast from that camera can hit them. The object names must match what ARGUI compares against when it decides which button was tapped: ActionButton, GyroButton, SwitchCamera, ToggleInteractions, BackButton, menuExitButtonContainer with MenuExitButton inside it, and shareTab. That is why I use those exact names instead of descriptive ones. SceneCamera points at the main camera's Camera component. shareTab goes through Set, probably because that field is not public. The ShareMenu is built with the existing Menu helper under the share tab, with six entries: PhotoRoll, EmailInvite, TextInvite, FacebookShare, TwitterShare and IntentShare. Its MenuController goes into ARGUI.shareMenu.

Placement details are mostly arbitrary. The positions only need to keep the buttons apart so that a raycast at one does not land on another. The exit button is a child of its container, so ARGUI hiding the container also hides the button.

A test should pin down several things. Both scenes build, and a frame of ARGUI runs without a null reference. processingText starts with alpha 0 in each scene, and the dot animation does not advance until the alpha is set to 1. Tapping each named button reaches the matching ARGUI behaviour. The share menu exposes exactly those six entries.